The default build entry (ID 0) that UserData inserts at the front of buildBaseList is built with named arguments that no longer match the BuildBase constructor's parameters, so the project does not compile. It needs to build again, with the entry keeping its current values.

Where buildBaseList is rebuilt, UserData clears it and adds a hand-made entry for ID 0. It then loads IDs 1 to 16 from CSVData.GetBuildData. The hand-made entry passes named arguments: useSpeedCoolDown, priceValue, priceCount, pricType, level, spriteName, subSpriteName, nameKey and descKey. These generic names probably no longer exist on BuildBase, whose constructor now seems to use names like isShow, coinPower, cooltime, priceKind, priceValue, iconName, buildName, nameKey and detailKey. That makes the call fail to compile.

I will rename the arguments to match. I will keep every value in the same position: true, 0, 0, CONTRACT, 1, two empty strings, and "Name_Build0_Detail" twice. This relies on the argument order being unchanged. The old `level: 1` now becomes `priceValue: 1`, so I should check that this position really means the same thing in BuildBase. I also need to look for other places that call BuildBase with the old names. A test should check that buildBaseList[0] has ID 0, price kind CONTRACT and the expected name and detail keys, and that entries 1 to 16 still follow.